The private `WidenAndAdd` helper in `PlotDataUtils` names its width parameter `cutoffDeltaTicks`. That suggests a gap-splitting threshold, but the value only sets how wide a single-point run is drawn. The name should say what the value does, so callers and readers are not misled.

`WidenAndAdd` appends a run of `BulkDataPoint`s to the list of runs and skips empty runs. When a run has exactly one point, it replaces the run with the result of `WidenPoint` on that point, so the point draws as a short segment instead of an invisible dot. The tick value it receives is passed straight to `WidenPoint` and is used for nothing else. Calling it `cutoffDeltaTicks` mixes it up with the cutoff that probably decides where runs are split. That is a different idea, even if callers happen to pass the same number today.

I am renaming the parameter to `widthTicks` and updating its one use. I am not changing what callers pass. Whether they should pass a separate width value instead of the cutoff is a separate question and still needs a look at the call sites. This is a pure rename, so behaviour stays the same. The method is private and called positionally, so no other code needs to change, and existing tests should keep passing.